The daily reward and daily missions decide whether a new day has started by comparing only the day of the month. A player who returns on the same date a month later gets nothing new, and the missions screen counts down one hour too many to midnight. Both should track real calendar days and show the true time left until midnight. Some shop and wheel behaviour also needs covering by the screen tests. After a winning spin, the offer to spin again should appear. Unlocking a special outfit should leave the player wearing it. The animated rope should visibly scroll, and a plain rope should not.

Today the screen tests mirror the game's day-of-month logic. `Yesterday` is `DateTime.Now.AddDays(-1).Day`. The reward and mission assertions compare the saved day against `DateTime.Now.Day`, and the countdown check only asserts that the text starts with `(24 - DateTime.Now.Hour)` formatted to two digits. That last check pins the bug rather than the intent. At 13:20:45 the game shows 11 hours, but only 10 hours and change are really left. The minutes and seconds are also computed as 60 minus the current value, so the minutes overshoot too.

The game code is moving to a day number counted from `DateTime.MinValue`, meaning `(DateTime.Today - DateTime.MinValue).Days`. Two dates in different months can no longer look equal, and the value fits in the existing int fields. I want the tests to use exactly the same expression. So I define `Today` that way and make `Yesterday` equal to `Today - 1`, rather than deriving it from a `DateTime`, so both sit in the same unit. Every place that seeds or checks `i_DayOfLastDailyReward` or `i_DayOfLastMissionStart` then uses `Today`. A save written with the old day-of-month value is a small number, so it will simply differ from today and trigger a fresh draw. That seems acceptable, but the migration path probably still needs a look.

For the countdown I don't want another prefix check tied to a formula. I'll parse the first eight characters of `DailyMissionCountdown` as a TimeSpan and subtract the real time left until tomorrow's midnight. The difference should sit within a couple of seconds, so I'll allow -2 to 1 seconds. The text is rendered slightly before the test reads the clock, and the seconds are truncated, so an exact match would be flaky. The check only works if the countdown text starts with an hh:mm:ss value. It also cannot be run across midnight, and that case I accept.

The rest widens coverage of neighbouring behaviour that the tests don't pin today. On the wheel, with `Random.InitState(5)` landing on the 100-coin sector, the spin-again button should exist once the no-thanks button shows. In the shop I'll add a separate sandbox run with 1500 coins. It opens tab 4, presses the unlock button, and waits up to 10 seconds for `li_special_clothes` to hold one entry. After closing the shop, `b_is_wearing_special_clothes` should be true, and `MainCharacter.Instance.sc_CharSkel_current.name` should match the unlocked outfit. That catches an unlock which records the outfit but leaves the old skeleton on.

For the rope, the current test only picks the first skin on tab 3 and checks the colour red. I'll first pick the third skin and wait 0.2 seconds. The `_MainTex` offset must then be non-zero, which proves the animated rope scrolls. Then I switch back to the first skin, wait again, and assert red plus a zero offset. The zero offset shows that switching away from an animated rope resets the scroll instead of leaving a stale offset. The waits give the scrolling a few frames to move.

None of this changes the other screen tests' structure. They still rely on `EditSave`, `Play.Launch` and `Play.Do`. The main risk is the wheel and shop assertions depending on game-side changes in other files, and those have to land together. The tests should pin four things: day values in the new unit, the countdown within a couple of seconds of real time, special clothes actually being worn after unlocking, and the rope offset moving only for the animated skin.